In this dialog's grid, rows whose underlying data has a database null in a column do not show that cell as empty. They should. Missing values should look blank, the same as they do elsewhere in the explorer console, so users are not confused by odd placeholder text.

The dialog binds `dataGridView` to data that can carry `System.DBNull.Value` for missing fields. Right now nothing intercepts formatting. The grid's own null handling, driven by the cell style, decides how those cells render, and that probably is not a plain blank for every column type. The grid already wires `CellDoubleClick` and `SelectionChanged` in the designer section. The natural fix is one more handler there, on `CellFormatting`. It replaces a `DBNull` value with null and sets `FormattingApplied` so the grid uses that result and shows the cell empty.

I prefer this over cleaning the data source. It leaves the values themselves untouched for double-click and delete logic, and it covers every column at once. I only touch `e.Value` when it equals `DBNull.Value`, so real values, including empty strings, still go through normal formatting. A test should bind a row with a `DBNull` field and check that the displayed value is empty while other cells render unchanged.